The tilt-shift effect's bokeh brightness adjustment covers only part of the image. It lifts just the inner rectangle, counted from the buffer origin, and leaves the border area untouched. Brightness should apply across the whole inflated working area, border included, so the blur samples consistent values at the edges.

When bokehBrightness is not one, the loop walks rect.Height rows and rect.Width columns from GetBuffer(0, i). So it processes an area the size of the inner rectangle, anchored at the buffer origin. It is not anchored at the inflated region rect2, which the image is allocated around. It saturates each float and raises it to bokehBrightness into ippImage2. Everything outside that origin-anchored block, including the border the later blur reads, keeps stale or unlifted data, and the brightened block is probably offset from where it belongs.

I'll drive the loop from rect2 instead. Rows run from rect2.Y to rect2.Y + rect2.Height, pointers start at GetBuffer(rect2.X, i), and columns count up to rect2.Width. The inner per-pixel work stays the same, channel by channel through the advancing pointers. I should check that rect2 lies within the buffer including BorderInMem, so that the starting offsets never go out of bounds. A test should confirm that border pixels of ippImage2 now carry the lifted value and that a rect with a nonzero offset is handled correctly.